While a command that takes Done and Cancel from the user is running, the marking menu should put Done and Cancel on its east and west slots and send those picks to the running interactor instead of running them as ordinary commands. Today the check that decides this tests the interactor's UIInteract flags against the wrong value, so the override does not line up with what the interactor actually supports. The file should also build cleanly now that marking menus can be tied to individual commands.

The marking menu controller handles the Done/Cancel override in two places. When it updates items, it reads the active interactor as a CommandForModelInteractor. If that succeeds and its UIInteract has a given bit set, it rebinds the EAST item to Commands.CommandDone, and probably WEST to Cancel. When a pick is executed, the same test decides whether Done and Cancel go to the interactor rather than running as commands. Both places test UIInteract against UIInteraction.ModalCommand. That is the wrong vocabulary. The interactor states what it supports through Interactor.SupportUIInteract, and the bit that means it accepts Done and Cancel is CancelAndDone. I will test that bit in both places, and the two checks must stay identical. If they drift, the menu could show Done while the pick runs as a plain command, or the other way round.

I will not loosen the test to "any CommandForModelInteractor". Some of those interactors probably do not accept Done or Cancel, and for them the configured items should stay as they are. A null interactor, or one of a different type, still fails the null check and keeps the normal menu.

Command-specific marking menus are coming in elsewhere, so I am also tidying the imports. Several usings are unused: Framework.Interfaces, Controls.Overrides.Events, Interfaces.Views and OverlayControls.Objects. One of them probably brings in a second type named Commands, so I am removing them. I am also aliasing Commands to Interfaces.Names.Commands, which makes the CommandDone and CommandCancel references resolve to exactly one type. A test should run a CommandForModelInteractor with CancelAndDone set and check two things: the east and west slots are rebound, and picking Done or Cancel reaches the interactor. With the flag clear, the same picks should run as ordinary commands.